When MsiDiff enumerates transformed rows from a database that never had a view transform applied, the query against _TransformView fails with a bad-query-syntax error and the whole operation aborts. It should treat that case as having no transformed rows and carry on.

Today GetTransformed opens the view inside a using statement with msidb.OpenExecute(query, record), then yields each record. If no view transform was applied, the _TransformView table doesn't exist. The query is then a syntax error and the MsiException escapes to whoever is enumerating, even though "nothing transformed" is the right answer. Because this is an iterator, the exception surfaces on the first MoveNext, not at the call.

I'll move the OpenExecute call ahead of the using block into a try. I can't yield inside a try that has a catch, so the catch only filters. If MsiError is ERROR_BAD_QUERY_SYNTAX, it does a yield break. Any other error is rethrown. Then I use the already-opened view, so disposal is unchanged. I'm deliberately not swallowing every MsiException, since any failure other than bad query syntax should still surface. A test should check that enumerating a database with no transform returns an empty sequence, that a transformed database still yields its rows, and that other errors still propagate.